The report dialogs take their shared captions from an unqualified `Resources` reference. Examples are the period begin and end labels, the "General" tab title and the date-period label. That name is ambiguous or resolves to the wrong resource class, so these reports no longer build or show the wrong captions. The same fix applies across the reports and data views that use these shared strings. Each should read its captions unambiguously from the shared core resources so the dialogs build and show the right labels.

In this report the constructor registers the StartDate and EndDate parameters with captions from `Resources.DatePeriodBegin` and `Resources.DatePeriodEnd`. Prepare later builds the "General" tab with `Resources.General` and the start-date control with `Resources.DatePeriod`. The calculation parameter already uses a fully qualified path, `QuataVik.Accountant.BusinessObjects.Resources.Resources.FACalculation`. That shows the file deals with more than one class called Resources, so the bare name is probably ambiguous or points to the wrong one. The strings themselves belong to the shared core resources. I will qualify them as `Core.Resources`, the same way `Core.UI.Settings.HostingEnvironment` is already reached in this file.

I prefer explicit qualification to adding or reordering an Imports alias. An alias would leave the ambiguity hidden, and other report files and data views need the same treatment, so each call site should spell out its source. The FACalculation caption stays as it is because it really lives in the business-objects resources. No behavior changes: parameter names, defaults, formats and the refresh logic stay the same. A check should confirm the project compiles and that the dialog shows the core captions for the period, the date label and the General tab.